The helper methods in the widget tree extensions have meaningless names like EIpZ, SIpf, dIpX and GIpe. Every caller, whether it clips drawing to a dynamic panel, resolves a selectable widget or checks type names, reads as noise. Readers cannot tell what each call does without opening the helper. Callers should read by intent while behaving exactly as they do now.

In this file, two drawing paths ask whether a layer or item sits inside a dynamic panel. They do this through WidgetTreeExtensions.EIpZ(x, out panel). If the answer is no, clip stays null and the using block disposes nothing. If yes, bAZo clips the graphics to panel.OI4D() with an Intersect combine mode. The logic is fine. The helper's name just hides that it is a try-get for the containing state panel. I'll rename the helpers for what they do: EIpZ becomes TryGetStatePanel, SIpf becomes GetSelectableWidget, dIpX becomes IsOfAnyType and GIpe becomes GetTypeName. Adding wrappers would leave the cryptic originals in place, so renaming is better.

Since this is a rename, every call site across the project has to move with it. That includes hit testing, selection, template pickers and export filters. The definition itself changes too, and it is not part of this file. Argument order and the out parameter stay the same, so the null-clip and clipped paths behave as before. A test should check that an item inside a dynamic panel is still clipped to the panel bounds and one outside is drawn unclipped. Beyond that, a successful build is the main check.